Decompressing an update misbehaves in three ways. It breaks when ".min" appears anywhere in the folder path, such as a game folder named "game.mine". It fails when the file being restored already exists on disk. When one ZipManager decompresses several files in a row in the background, the files can get mixed up. Updates must replace installed files in any folder, and queued files must each land in their own place.

The decompress path checks whether the output name contains the ".min" extension and strips it with a string replace. A folder like "game.mine" therefore matches the check and also gets its name rewritten, so the file is moved to the wrong path. File.Move also throws when the target already exists, which is exactly the case for an update that replaces an installed file. The fix I want compares the real extension of the compressed file with Extension, drops only that last extension with Path.ChangeExtension, and deletes the old file before the move. The background variants keep CurrentFile, and probably CurrentDirectory, on the shared instance. A second DecompressFile call overwrites them while the first worker is still running. I give each worker a MemberwiseClone so it keeps the file of its own call, and I reset CurrentDirectory in every entry point so a value from an earlier call is not reused.

The existing in-place test should put its file inside a folder named "game.mine" and leave an "installed" file there before decompressing. Then it checks that the original bytes come back and the ".min" file is gone. A new test compresses three files, each in its own folder, with one instance. It then starts DecompressFile for all three without waiting in between, counts successful onCompleted events with a timeout, and checks each file's contents.